The function-token classes in the formula engine (TimerType, FakeModel, Booking, BreakOrigin and its subclasses, UnaryPixelOps, ExpressionNode and others) still take their function descriptor as an AuthorityFake. That no longer matches what the rest of the engine hands them, which is the object holding the function definition together with its cache. Every token constructor should accept that combined function-and-cache object and pass it on to its base class unchanged. This keeps one consistent type through token construction, so parsing and evaluation keep working without conversions or casts at each call site.

Each token constructor in this file takes a TParsedTokenKind plus an argument typed AuthorityFake and forwards both to its base class. The base classes vary: MvxViewModel, HookProc, Article, BreakOrigin, PowerManagment, TFunctionToken, PersonalInfo and V1Loader. Some constructors also take an explicit argument count (MarkerBrush, TopIntentScore, BaseCodec, LabelText and so on) and forward it. Others fix the count themselves in the base call. TimerType and BreakOrigin pass 2 and true to MvxViewModel. Booking passes 3. FoeList passes 2. ResultReport passes 3. UninstallHost passes 4. ExpressionNode passes 3. None of these constructors does anything with the descriptor except hand it upward.

The problem is the type of that descriptor. The tokens get built from code that works in terms of TFunctionAndCache, which pairs the function definition with its cache. The constructors still declare AuthorityFake, so the types no longer line up along the construction chain. The same mismatch appears outside this file too: PropertyKey subclasses such as Student and StaticContent, direct TFunctionToken subclasses such as OrderResponses, Indexed, PrivateSetter and Promise, and LeafProc, GetAll, ResponseStatus, NullableEnums and PathIsNull. So this is a project-wide signature change, not a fix in one file.

I could leave AuthorityFake in place and add overloads, or add a conversion from TFunctionAndCache. Either would keep the old signatures compiling. It would also leave two types describing the same thing and force a conversion on every token built. The constructors are pure pass-throughs, so the cleanest fix is to change the declared parameter type everywhere, base constructors included, and let the one object travel untouched to wherever it is stored. Because all the classes are internal, no external caller relies on the old signature.

The other constructor arguments must keep their exact meaning. The fixed counts passed to the bases stay as they are. So do the trailing true passed to MvxViewModel, and the 0/false/true flags that the PropertyKey subclasses in the other files pass. UnaryPixelOps is the one with extra state: it takes two bools and stores them in TheName and Dinosaur, and those assignments have to keep working. LeafProc likewise keeps its leading bool stored in PersistLogs. Parameter names and order stay put, so only the type changes. The base constructors in MvxViewModel, HookProc, Article, TFunctionToken, BreakOrigin, PowerManagment, PersonalInfo, V1Loader, PropertyKey, PlainScript, HeapNode and WebRole must take TFunctionAndCache too, or these base calls will not compile. I still need to check each of them.

Beyond the constructors, I need to find every place that creates these tokens, probably a parser or a function-table factory, and make sure it already passes a TFunctionAndCache and not an AuthorityFake. Any field or property on the base tokens that stores the descriptor should change type as well. Otherwise code reading it back will need a cast, which defeats the purpose. Once nothing refers to AuthorityFake any more, it may be removable. I will check for remaining uses before deciding.

The first test is that the project compiles with no casts or conversions added at construction sites. After that, parsing and evaluating formulas that use a sample of these functions should give the same results as before. That sample should include ones built with a fixed argument count, the variable-count ones, UnaryPixelOps with both flag settings, and a PropertyKey-based function. A check that the descriptor a token exposes is the same TFunctionAndCache instance it was built with would confirm nothing is copied or lost on the way up.